The "Setze Timer" menu entry shows the wrong minute count whenever the span covers a day or more. A span of 1 day 0:30 reads as 30 minutes. The label should give the span's whole minutes with days included, so long timer windows are reported correctly.

Right now the count in the "Setze Timer" text is built from timeSpan.Hours * 60 plus the Minutes component of dateTime4.Subtract(dateTime3). Hours and Minutes are only components of the span and stop at a day, so a whole day adds nothing: 1:30 gives 90, but 1 day 0:30 gives 30. It also computes the subtraction a second time, even though timeSpan already holds it. The fix is to cast timeSpan.TotalMinutes to int. That counts days, and the cast truncates fractional minutes toward zero. Seconds were already ignored before, so that behaviour does not change. The sibling minutes helper elsewhere has the same days-dropped bug and gets the same fix, so the two stay consistent.

A negative span still disables "Setze Timer", and the sign is kept. The cast truncates toward zero, though, so a span shorter than a minute in either direction shows 0. The check on the negative span probably tests something other than num, and that still needs a look. The code sits in a checked block, but any realistic span is far below int range. A test should pin down that 1:30 gives 90, 1 day 0:30 gives 1470, and a span with extra seconds is truncated.